The HTTP helper methods for POST and GET, including the GET that sends a bearer token, never release the HttpClient instances or the responses they create. When a handler is needed, the first client is simply replaced and left alive. Under steady traffic this probably piles up sockets and handlers until the service degrades. Each call should clean up every client and response it creates, with no change to what callers get back.

Each helper sets up a local `httpClient`. When a custom `HttpClientHandler` is needed (the branch that may turn on `DangerousAcceptAnyServerCertificateValidator`), it reassigns `httpClient` to a new `HttpClient(httpClientHandler)`. The first instance is never disposed. After the request, neither the final client nor the `HttpResponseMessage` from `PostAsync`, `GetAsync` or `SendAsync` is disposed, so both connections and response content linger until finalization.

I will dispose the first client right before it is replaced. Then I declare `using var client = httpClient;` after the branch so whichever instance ends up in use is released when the method exits, and I make each response a `using var`. I keep the existing calls through `httpClient` because the alias points to the same object. I could switch to a shared or factory-managed client, which is what `HttpClient` guidance usually suggests. That would change how the handler and certificate callback get configured for each call, so I am leaving it for a later change. Because the handler is passed to `new HttpClient(httpClientHandler)` without the disposeHandler flag, disposing the client also disposes the handler. That is fine because the handler is created per call. In the bearer-token method the response now lives inside the request-message block, and its content is read before the block ends.

A test should check that responses still come back with the same body and status code, and that repeated calls on both handler paths do not leak client instances.